Objects spawned from the pool wake up in the wrong place. Their OnEnable runs before the spawn position and rotation are applied, so a reused object sees its old location and a new one sees the prefab's. Anything that reacts to where it spawned breaks. Spawned objects should already be in place when they enable.

Today SmartPool.Spawn calls GetObject() and only afterwards sets transform.position and rotation. Inside GetObject, a reused object is pulled from availableObjects and SetActive(true) is called straight away, and a fresh one is made with Instantiate(prefab), which wakes it at the prefab's own transform. In both paths OnEnable runs before the caller's position arrives, and for a new object Awake does too. Obstacles and effects that look around at spawn time, such as ground checks or drop points, probably read a stale place.

I'll make GetObject take the position and rotation. For a reused object I call SetPositionAndRotation before SetActive(true). For a new one I use the Instantiate overload that takes position and rotation. The SetParent(transform, false) that follows also needs checking, because with worldPositionStays false it may shift the world position when the pool object isn't at the origin. Spawn then just forwards its arguments. Other callers of GetObject need a look too. A test should spawn at a given spot and check that the object and what it drops end up there, covering both reused and newly made objects.